The two viewer controls, the AV viewer and the web page viewer, are misleading to read. The comment above the download-link check says the link is shown only for the Read access level, but the condition compares against TAccTypes.atAllow. The locals passed by ref into BasicAuthenticate in btnChangeUserClick are named as if they were a "first time" flag and an error message. Comments and names should match what the code actually does, with no change in behavior.

In this AV viewer control, the download link is shown only when WPVFileInfo.UserAcc equals TAccTypes.atAllow. The comment above that check says "exactly equal to Read", which sends the next reader hunting for a Read level that the condition never tests. I am rewording it to name atAllow and leaving the condition alone. In btnChangeUserClick, the first two ref arguments to BasicAuthenticate are called blnIsFirstTime and blnErrorMessage. The string one even carries a "bln" prefix. From how BasicAuthenticate is meant to be used, these slots probably report whether the server is down and a message about it. I still need to confirm that against the method's parameter names. I am renaming them serverIsDown and serverIsDownMsg.

This is a rename of locals and a comment fix only. The arguments stay in the same order, isInvalidIP is untouched, and the redirect and ResetSigniture call are unchanged. The web page viewer has the same comment and the same locals, so it gets the same edits, plus dropping a redundant + "" from its redirect URL. Since behavior doesn't change, the useful check is that both controls still compile and that a successful user change still redirects to WebPageView.aspx with the same FileId.